The Rate button should open the Play Store listing with the English language parameter (&hl=en) added. Today the menu tests pass when a link is opened twice or the URL has extra text on the end, so they would miss duplicate browser opens or a wrong store URL.

The menu tests check opened links with Assert.Contains on the Printed output. For Rate, that is a substring match on the store URL without &hl=en. It would pass whether the printed line has the parameter or not, and whether the URL was opened once or several times. WebLink works around prefix matches by requiring a trailing "\n" after stripping "\r". Even so, it cannot tell one open from two.

I want the Rate URL to carry &hl=en. The code that builds that URL is elsewhere and needs the change. In the tests I strip "\r", split Printed on '\n', and use Assert.Single with the exact expected line. That makes each assertion require exactly one line equal to the full URL. A missing or extra query parameter fails, and so does a second open of the same link. Stripping "\r" keeps the check working with Windows line endings. Switching WebLink to the same pattern removes the trailing-newline trick. Other URL checks, such as the Twitter one, still use Contains and stay loose.